EEPROM reads from a luminaire still take their command number from an older, generic command list. The service tool's other device commands are being moved to per-device command definitions. The EEPROM read should follow the same definitions, so every command the tool sends comes from one maintained place per device.

Right now the EEPROM read handler clears modbus.DataForTransfer and adds the start address and word count from eepromReadStartAddressNumericUpDown and eepromReadDataCountNumericUpDown. It then calls sendDataForUniversalCmd with the luminaire ID and UniversalCmd.READ_FROM_EEPROM. The LUMiCHARGER calibration path is also moving off its separate CommandNumberLUMICHARGER constants onto a per-device universal-command type, and UniversalCmd is the same kind of leftover. I'll use the DraviNix device's command that asks the luminaire to prepare EEPROM data in its response buffer. That member describes what the firmware actually does, which is better than adding another alias to the old list.

The payload and the read-back comment stay as they are. Only the command word changes. I still need to confirm that the new member has the numeric value the firmware expects, since I'm only inferring it matches the old one. I also need to check whether anything else still uses UniversalCmd before it can go. The related requestForGetDataSetting calls now pass an explicit 1 before the length. A test should capture the outgoing frame and pin down the command number, the luminaire ID, and the two data words, in order.